Several security test classes each carry their own private copy of a small reflection helper that reads a non-public field off a form or control. Some also carry their own helper for clicking a card-toolbar item. The copies have drifted. One walks up the base-class chain and returns a default when the field is missing. Another looks only at the concrete type. A third does not search public fields. Tests should all read private fields and click card items the same way, through one shared helper on the test harness, so the behaviour is consistent and is maintained in one place.

In this file the private Member<T> helper calls o.GetType().GetField with NonPublic, Public and Instance flags, then casts GetValue straight to T. It only looks at the runtime type itself, not its base classes. If the field is missing, GetField returns null and the call fails with a NullReferenceException. The other copies differ. One walks t.BaseType until it finds the field and returns default(T) if it never does. Another uses only NonPublic and Instance and has no walk. The same test can behave differently depending on which class it lives in, and a fix to one copy does not reach the others.

My plan is to delete every private copy and call one static Member<T> on the Console test harness. This file already calls Console.ModalForm and Console.Sql as statics, so Console.Member<T> fits what is there. I prefer this to a base test class because the fixtures already share Console rather than an inheritance chain, and Console is where ModalForm, Sql and Modal already live. The toolbar-click helper Card goes the same way and becomes an instance call, c.Card(...). This file has no copy of Card, so it only needs the Member changes.

For the shared version I want the behaviour of the richest copy. It should walk the base-type chain with NonPublic, Public and Instance, and return default(T) when nothing matches. Walking bases matters because fields such as btnAdd on the assignment picker may be declared on a parent control. The null return matters because one caller does Console.Member<string>(message, "msgbox_text") ?? "". That works only if a missing field gives null rather than a throw. For the fields this file reads (lvUsers, lvPermissions, btnAdd, btnApply, btnRemove, btnCancel, lvInheritedUsers, lvInheritedPermissions), the looser lookup should still find them. I still need to check that none of them is shadowed by a field of the same name on a base class. The walk starts at the most derived type, so the result would be the same.

There is one behaviour change. A misspelled field name used to throw inside Member. Now it returns null and fails at the next dereference, for example on PerformClick. The error is still loud, just one call later. For value types, default(T) could hide a typo, but every use here is a reference type.

Other things need attention too. Each removed helper was probably the only user of System.Reflection in its file, so those using directives may become unused. I should check them for warnings. I also need to confirm that Console inside these test classes resolves to the harness and not System.Console, which the existing Console.Sql calls suggest. Callers of Card in the other test classes move to c.Card. The shared Card should keep the Application.DoEvents() after RaiseClick so timing stays the same.

The existing tests should pass unchanged, since they exercise the helper through real forms. That includes this file's module-security checks on users, permissions and inherited rights. I would add a small test on the harness itself. It should confirm that Member<T> finds a private field declared on a base class, finds one on the concrete type, and returns null for an unknown name instead of throwing.